The state classes refer to row data types that are nested inside their data classes, such as the seed type inside Data_Web_PlantPanel and the event, plant, trap and buff types inside Data_CoreUI1. Those row types are becoming flat, top-level types. The state properties still use the nested names, so they need to follow along, or the project stops compiling.

Right now State_Web_PlantPanel types its Seeds property as ObservableList<Data_Web_PlantPanel.Seed>, which is a type nested inside the data class. State_Web_CoreUI1 follows the same pattern for EventTipsList, EventChildList, EventStatesList, MaturePlantsList, TrapsList and ReleasableBuffs. The row types are moving to top-level names built with an underscore, such as Data_Web_PlantPanel_Seed. Every list declaration that uses the old nested name breaks when that happens. I only change the generic argument. The property names and the get/set shape stay the same, so bindings that read Seeds by name are not affected. The comment's warning to mutate these lists in place, and not reassign them, still holds.

A shim that keeps a nested alias inside Data_Web_PlantPanel is the other option, but it would leave two names for the same type. Renaming every use is cleaner. I still need to check the rest of the project for any place that builds or reads Seed values under the old qualified name, such as reducers or view code. Compiling the project is the main check. A small test that adds a seed to Seeds and sees an observer fire would pin down that the binding still works.